The code generator that emits the per-table parameter classes and the version table setup uses two opaque loop counters, `i2` and `k2`. One counts parameters as they are written out and drives the split into groups of 100 init methods. The other assigns column indices to user column names. The names say nothing about their role, and a nearby comment refers to "i2%100", which makes the grouping logic hard to follow. Give these counters descriptive names, and keep the comment in step, so the generated output stays exactly the same.

In the parameter table emitter there is a counter, `i2`. When `i2%100 == 0` it opens a new `initParametersN` method, closing the previous one first if `i2 > 0`, and it builds N from `i2/100`. It increments just before each parameter's construction is closed with "});", and after the loop it emits the final closing brace if `i2 > 0`. The constructor side calls these methods using `paramterGroupSize`, computed as a ceiling division by 100, and the comment there refers back to "the i2%100 split below". In the version section, `k2` numbers the entries from `m_db._VERSION.otherColumns` as they are added to `m_userColumnNames`. After the loop, its final value becomes the index for "VER". Neither name tells a reader this, and the comment's cross-reference is only as clear as the variable it names.

I plan to rename these counters only, not restructure anything. I'll call them `parameterIndex` and `columnIndex`, because that is what each one holds. I considered two other options. One is deriving the group count and the split from a shared helper. The other is fixing the misspelled `paramterGroupSize` in the same pass. Either would widen the change beyond naming, and it should stay purely mechanical and easy to review. The comment mentioning `i2%100` has to change with the rename, or it points at a variable that no longer exists. Every use of each counter has to be updated consistently: the modulo test, the greater-than-zero guards, the division that forms the method suffix, the increment, and the trailing "VER" index. A missed occurrence would either fail to compile or, if some other `i2` were in scope, silently change behaviour. So I'll check that neither old name remains in these methods afterwards, and that neither new name collides with an existing local.

The edge cases are unchanged by construction. An empty parameter table still emits no init method and no stray closing brace, because the `> 0` guards stay in place. A table of exactly 100 parameters still produces a single method. "VER" still lands at index `otherColumns.Count`.

The right test is a byte-for-byte comparison of the generated source before and after. It should cover tables with zero, 100, and more than 100 parameters (for example 250, which should yield methods 0 through 2). It should also cover a version table with several other columns, to confirm the `m_userColumnNames` indices and the final "VER" entry are unchanged.